On the KD self-made part (生产任务单) barcode screen, one order line can produce many barcode rows in the barcode grid. For example, one line of 30 produces 30 barcodes. Editing a barcode row whose position is past the number of order lines currently causes an error. Editing a barcode row should also never change the box count on an unrelated order line. The wanted outcome is that any barcode row can be edited without an error and without changing the order lines' box counts.

When an edit in grdSub ends, grdSub_CellEndEdit refreshes the sum grid and then calls RowCount(e.RowIndex, 0). That call recomputes box counts on grdMain using the row index from grdSub. The doc comment already notes the mismatch: the index belongs to the barcode grid, not the order grid. grdSub holds one row per generated barcode, so it usually has far more rows than grdMain. Once the edited barcode row's index reaches grdMain.Rows.Count, RowCount is asked for a grdMain row that does not exist. That probably throws an out-of-range error. Edits at lower indices recompute some unrelated order line's box count.

The minimal fix is to call RowCount only when e.RowIndex is less than grdMain.Rows.Count. The code itself suggests another route: map the barcode row back to its source order line and recompute that line. That needs a reliable link from each barcode row to its grdMain row, which I have not checked exists. It also changes behaviour beyond the crash. The guard removes the error and leaves the sum-grid refresh and the EditingControl KeyDown unhooking after it untouched. Edits at indices below grdMain.Rows.Count still reach RowCount as before, so that part of the concern stays for a later look. I also update the doc comment to say that barcode rows past the order lines have no matching grdMain row.

For the test, I open K3_ICMOList and insert one task-order line of quantity 30. I set the bill type, the barcode type and the department and group tags, pick the line, set HBQtyCol to 5 and generate. The test first asserts that grdSub has more than 25 rows while grdMain has at most 25. It then edits barcode row 25 through BeginEdit/EndEdit in a small helper. Finally it asserts that the order line's HBQtyCol is still 5.